In the short title browser, filtering misbehaves in two ways. First, a filter that matches nothing shows every short title instead of an empty list, so the user cannot tell that nothing matched; Expand All and any further narrowing filter act on the full list too. Second, filters on edition names or segment text ids never match anything, because the browser only has the short titles themselves in memory. An applied filter should show exactly its matches, including none, and edition and segment criteria should work.

Today `_filteredShortTitles` is a non-null list that starts empty. `RebuildRows`, the Expand All handler and the filter-apply handler all pick their source with `_filteredShortTitles.Any() ? _filteredShortTitles : _shortTitles`. So "no filter" and "filter matched nothing" are the same state. When a filter yields zero matches, the rows fall back to the whole `_shortTitles` list. The comment in `RebuildRows` admits this outright. The next filter then starts from everything rather than narrowing, and Expand All expands everything. Clearing on reload or on an empty token list calls `.Clear()`, which also ends in that same "empty" state.

The fix I prefer is to make the field nullable and let null mean "no filter applied". Every `.Any() ?` check becomes `?? _shortTitles`, and both clear paths assign null. An empty list then means the filter ran and matched nothing, and `RebuildRows` shows no rows. I could add a separate bool flag alongside the list, but the two could drift apart. A nullable field also makes the compiler point at every place that dereferences it. The status message after a filter reads `_filteredShortTitles.Count`. It runs right after the assignment, so it is non-null there, though the nullable annotation may still want a look.

The second problem is in the filter handler. It passes `sourceTitles` straight to `FilterHelper.BuildHierarchicalRecords`, but the browser loads short titles without their editions and segments. The hierarchical records therefore have no edition or segment rows to match. I'll add a helper in `FilterHelper` that queries the editions for the given short title ids. It should use a no-tracking query that projects only ids, edition names and segment `TextID`s, with no key material. It then returns fresh `ShortTitle` copies with `Edition` filled in. The query hits the database, so I'll call it through `Task.Run` to keep the UI thread free. The copies are handed to both `BuildHierarchicalRecords` and `ToShortTitles`, so the filtered list holds the loaded copies. The rows built from them still need a check that they only rely on fields the copies carry: id, national short title and material type. Loading everything up front when the browser opens would also work, but it makes every open heavier, even when no one filters.

Edge cases: applying a filter while a filtered list already exists should narrow that list. That includes an earlier empty result, which now stays empty instead of widening back out. Title ids with no editions get an empty edition list from the lookup. An empty token list and a reload both return the field to null and show the full list.

Tests should pin down three things. A filter matching nothing yields zero rows and a "0 of N" status. A filter on an edition name or segment text id returns the owning short titles. After clearing the filter or reloading, every short title shows again, and a second filter narrows the first filter's results.